The base fragment in Presentation.Activities.Base no longer compiles cleanly. Its crash-logging code uses the short names `LogService` and `Log`, and these are now ambiguous or resolve to the wrong types. Critical exceptions should still be saved to the POS log store, and the project needs to build again.

Today the fragment keeps a `LogService` field and creates it lazily with the SQLite `LogRepository`. On an unhandled exception it saves a new `Log` entry with `LogType.Error`, `LogLevel.Critical`, the exception message and the stack trace. Both short names rely on whatever namespaces are in scope. Across the project, using directives are being changed and aliases added (for `TenderType`, `AuthorizationStatus`, `EFT`). That suggests several namespaces now expose types with the same names. `Log` in particular probably collides with Android's `Log` class, and `LogService` may exist in more than one assembly.

I'll fully qualify the field type and constructor as `LSRetail.Omni.Domain.Services.Pos.Log.LogService`. I'll also qualify the entry as `LSRetail.Omni.Domain.DataModel.Pos.Log.Log`. I could add using aliases instead, as other files do, but this class only touches these names in a few spots, so inline qualification is the smallest change. `LogType` and `LogLevel` stay unqualified; I need to confirm they still resolve to the POS enums. A test should check that a critical exception produces a saved log entry.